When connecting to the board fails, the connection error never appears in the message box. The wait cursor also stays on after the failure. After a disconnect, the status panel keeps showing the last LED and voltage readings as if the board were still live. When a connected board reports an external reference clock, the External reference radio button is not selected. I want the current board message, including errors, shown whenever the tool is not connected. I want the status panel cleared while disconnected, the cursor restored after a failed connect, and the reference clock selection to match the board.

Right now mainMonitor does its display work only inside the statusConnection branch: it reads the sensors, runs queued board writes, and eventually posts ChangeLedStatus to the UI thread. ChangeLedStatus is the only place that copies sharedVariables.currentMessage into lb_ErrorDisplay. So when the connect handler hits its error path, it sets statusConnection to false and calls SetBoardMessages with ErrorConnection. After that, nothing ever renders that message, because the loop posts no display update while disconnected. The same gap leaves uc_Status showing stale readings after a disconnect, since nothing clears it.

The fix is an else branch in the monitoring region that, while not connected, clears the status panel and shows the board message. To do that I first pull the message block out of ChangeLedStatus into DisplayBoardMessages, so both paths use the same code. It keeps the oldMessage comparison, so the list box is only rewritten when the message actually changes, even though the disconnected branch runs on every pass.

For posting to the UI, the obvious shortcut is to call Dispatcher.BeginInvoke directly in the new branch. That would skip the throttle the sensor path relies on. The existing code only posts a new update when dispatcherOperation has Completed, so at most one update is ever pending. A second, unguarded post per loop iteration could pile up work on the dispatcher. A separate operation field would let both kinds of update be pending at once. Instead I move the Completed check, the BeginInvoke at Normal priority and the swallowing try/catch into PostDisplayUpdate(Action). The sensor path then calls it with ChangeLedStatus, and the disconnected path calls it with a lambda that clears the status and displays the message. Both share one dispatcherOperation, so the one-pending-update guarantee still holds.

Edge cases need some thought. The disconnected branch posts roughly every loop pass, so ClearStatus runs repeatedly. That should be cheap, but I still need to confirm it does no heavy redraw. Because DisplayBoardMessages depends on oldMessage, a message identical to the last one shown is not redrawn. That is fine for the error case, since SetBoardMessages changes currentMessage. The exception swallowing stays as it was, so a failing UI update never throws out of the dispatcher on the UI thread. The comments near the monitor start and the disconnect path currently say the loop does nothing while disconnected, and the loop header lists only the connected work. Those need rewording to describe the new behaviour.

Two small fixes in the connect handler belong with this. The early return on connection error leaves the cursor in whatever state was set before the attempt, probably a wait cursor, so I reset this.Cursor to null before returning. On a successful connect, only rb_InternalReferenceClock.IsChecked is set from ReferenceClockSource. Unchecking the internal button does not necessarily check the external one, so when the source is non-zero neither button ends up selected. I set rb_ExternalReferenceClock.IsChecked to the negation of the internal one. IsChecked is a nullable bool, and negating it keeps the value non-null here because the internal value is always true or false.

To verify, a failed connection should show the connection error in red in lb_ErrorDisplay and the cursor should return to normal. After a disconnect, the status panel should be cleared and later messages should still appear. Connecting to a board set to an external reference should select the External radio button. While connected, LED and VCO updates should keep working, with no backlog of dispatcher operations under slow rendering.